Postponement remarks that contain an apostrophe are saved with the apostrophe doubled, so "patient's" comes back as "patient''s". In the nursing ("NS") view of the surgery list, the column-visibility swap also lands on the wrong columns. Both need fixing.

The save handler trims paramData("Remarks") and replaces each single quote with two before passing it on. That made sense when the remarks were spliced into SQL text. PostponePreponeSurgSchedule now binds the remarks as an NpgsqlParameter, though, so the doubled quote is stored literally. I'll simply stop escaping and keep the trim. A test should save a remark with an apostrophe and read back exactly one. The slno and request-date handling stays as it is.

The grid code hides Columns(8) and shows Columns(9) when Request("Module") is "NS". The grid's column layout has probably gained a column ahead of those two, so the indices are off by one. I'll move them to 9 and 10. I still need to check the grid markup to confirm which columns sit at 9 and 10 now. Looking the columns up by header or data field would avoid this drift, but the rest of the page uses numeric indices, so I'll stay consistent.